The robot connection status values are named inconsistently. Some callers use CONNECT_FAILED and CONNECT_FAILED_IN_CHARGER, others use FAILED, and success is called Success. The failure cases in the robot connection manager should use the same shorter status names as the rest of the app, so everyone reads one vocabulary.

In the connection manager, RobotConnectFailed logs a debug line and then reports RobotConnectionStatus.CONNECT_FAILED through SetRobotConnectionStatus. RobotConnectFailedInCharger does the same with CONNECT_FAILED_IN_CHARGER. The UI code already passes RobotConnectionStatus.FAILED when it opens the connect dialog, and it compares the dialog's result to Success. So the enum is probably being tidied into one scheme: FAILED, FAILED_IN_CHARGER and CONNECTED. I'm renaming the members rather than adding aliases, because aliases would leave two names for the same state, and that confusion is what this cleanup is meant to remove.

In this file, only the two failure calls change; the log messages and the method names stay as they are. Every other place that references the old members has to move with them. That includes the drive and aim controls, which now check for CONNECTED instead of Success. Any switch or mapping over the enum, such as dialog text or icon selection, still needs a look so that no case is dropped. A test should check that each failure method sets the matching renamed status.